The node's StartDateTime and EndDateTime properties return local time when no change event has fired yet, but UTC once the user picks a value. Callers therefore get mixed time zones depending on whether the user touched the control. Both properties should always return UTC, and should keep following the child control until a change event arrives.

Right now, when _StartDateTime still equals DEFAULT_DATE, the getter copies ucStartEndDateTime1.StartDateTime into the field unconverted and returns it. The change handler, by contrast, runs the incoming value through Globals.FromLocalTimeToUTC. So a value read from the child stays in local time while one from the event is UTC, and the handler's comment states this split openly. EndDateTime has the same fallback in its getter. There is a second problem: the getter caches. After the first read the field no longer equals DEFAULT_DATE, so a value set on the child after that read is never seen. That contradicts the getter comment, which says the child is read on every access until an event arrives.

My fix is for both getters to return Globals.FromLocalTimeToUTC of the child's value directly, without writing it to the field. The field is then set only by the change handlers, and the child is re-read on every access until then. I could instead convert the value and keep caching it, but that would leave the stale-read problem in place. The handler comment needs updating to match. The end change handler probably converts to UTC the way the start one does, and I should check that.

Tests should cover three things. Before any event, each property returns the child's value converted to UTC. A later change to the child is reflected on the next read. After an event, the stored UTC value is returned.